When a player reaches level 5 (number 4), the review prompt has a test for its buttons but not for its wording. A separate test checks only the title and message text. Both checks should live in one test, so that the prompt's title and message are pinned down where its schedule is.

ReviewPromptAtConfiguredLevelsLaterWaitsRateStops already walks the schedule. Nothing opens on Leave(3), and Leave(4) opens the prompt with "Later" and "Rate". The prompt's text is checked elsewhere, in RatePromptShowsTheTitleAndMessageParts. That test also calls Leave(4) and then answers, so it drives the same one-shot prompt from a second place. Its expected string is built from LocalizedTexts.GetValue(TEXT_ID.RATE_US) split on '\n', which makes the assertion restate the lookup rather than the visible words.

I am folding that check into the schedule test. Around Leave(4) I capture Console output with a StringWriter and restore Console.Out right after the call. Then I assert the literal line "[AMAlerts] Rate us: Do you enjoy the game? Please rate it!", which pins the title, the message and the ": " join. The old standalone test goes away, and this file gains a using for System. The restore sits outside a finally. If Leave throws, the test fails anyway, though output after that point would still go to the buffer.